The test suite has a test that proves FileTransferManager can copy a file into a share when it is called directly. It does not cover the real scenario: a job whose image the engine cannot open, so the engine asks the client for the file. The client receives the GetFile notification, starts the transfer the same way MainForm does, and the job goes on to be recorded. I want a test that follows that whole path end to end. It should confirm that the job finishes, that every requested copy is completed, and that the transferred bytes arrive at the target the server chose.

The current test, AFileAskedForByTheServerIsCopiedToItsTarget, records a job and then ignores it. It writes a source file, invents its own target under a "share" folder and calls BeginTransfer by reflection. Then it polls AreTransfersInProgress, up to 30 seconds with a 200 ms sleep, and compares the bytes. The server never asks for anything in this test. The job id is passed only as a label, and nothing checks that a transfer lets the job proceed. The test name promises more than the test actually does.

In this test the server and client share one process, so the server sees the client's files. To force a request, the image must not exist when the job is submitted. I write it only inside a NotificationReceived handler once a GetFile message arrives whose SourceFilePath matches my image. The handler then takes TargetSharePath from the request and calls BeginTransfer with the request's JobID, source and target, mirroring MainForm. The existing Record(copies) helper always writes the image first, so I split it. The file-writing part stays in Record(copies), and a new overload, Record(copies, image), builds and submits the job for a path that may not exist yet.

The handler has to filter on both MessageType.GetFile and the exact source path, so stray notifications from other jobs are ignored. It must also be detached in a finally block, or later tests would see it fire. Asking for two copies makes the check on NumberOfCompletedMedia meaningful, because it shows the one transferred image serves every copy. Instead of polling the transfer flag, I wait with WaitFor until the job reaches JobStatus.Finished. That is the outcome I actually care about. I should still check how WaitFor matches the job; I pass it the image path.

The test should pin down three things. The job finishes with two completed media. The target written by the transfer holds exactly the bytes I produced. The target is deleted afterwards so the share stays clean. Other test projects may need their expected device settings updated for the same environment, for example the autoloader type the CommSvc tests assert.